A promotion built with an explicit list of elements ends up with no elements, because that list is discarded during construction. Separately, the element check reports a match whenever the promotion has any elements at all. Promotions should keep their supplied elements and match only genuinely qualifying ones.

The XmlPromotions_Promotion constructor that takes pElements forwards everything to Init_Promotions_Promotion, but it passes null in the elements slot. Any caller that supplies a list silently gets a promotion with no elements. The fix is to forward pElements itself; the trailing false argument stays as it is. Passing null through should still behave as it does today for callers that omit elements.

In the matching branch, foundOneElement starts as this.ElementsLength > 0, and the loop over this.elements then probably sets it only when an element qualifies. That seed makes the result true for any non-empty promotion, whatever the loop decides. Starting from false lets the loop alone determine the outcome. A test should build a promotion through this constructor and confirm the elements survive. It should also confirm that a promotion whose elements do not qualify reports no match, and that one with a qualifying element does.